This dialog's code has a few naming and typing inconsistencies that make it harder to read. The static field that remembers the last folder chosen in the p12 file picker uses a casing that differs from the camelCase convention used for private fields elsewhere. The PIN dialog lookup also carries a redundant cast. The code should be tidied so it reads consistently, with behaviour left exactly as it is.

In the dialog, the static string field `Lastdirectory` holds the folder of the last p12 file picked. The OpenFileDialog handler falls back to the Personal special folder when that field is empty. Otherwise it uses the field as the initial directory, and after an OK result it stores the directory of the chosen file. The name uses an odd capitalisation for a private field, so I'm renaming it to `lastDirectory`. Its three uses are the emptiness check, the assignment to InitialDirectory and the update after selection. All three are inside this handler and are renamed with it. The field is private, so nothing outside the class should break, but a quick search is still worth doing.

Further down, `AppServer.pinDialogForm as Form` is probably a redundant cast. The following code only checks for null and `IsDisposed`, and both work on a Form. I'll drop the `as`, but I first need to confirm that `pinDialogForm` is declared as a Form or a subclass of it. Otherwise removing the cast changes the type, or the code won't compile. Related files get similar cleanups: clearer local names, and `CKU.CKU_USER` in place of the literal 1. No test should see any difference. The initial-directory fallback and the null/disposed PIN check should behave the same as before, so a build and a manual open of the file picker should be enough.